Login always works through three hard-coded sites in a fixed order. There is no way to point SeldaTia at one particular server, such as a test or private instance. Users need an environment variable, SELDATIA_SERVER, that, when set, makes login use only that site and never fall back to the built-in ones.

Right now the login routine sets baseURL to null and calls TryLogin on baseSite1. A failure there is caught and logged. Then, while baseURL is still null, it tries the next hard-coded site, and after that the one following. The site list is fixed in constants, so nobody can aim the client anywhere else without rebuilding. I'll read SELDATIA_SERVER once at the top. The first attempt uses it in place of baseSite1, and both fallback blocks check that it is unset. If the variable is set and login there fails, baseURL stays null and we never quietly reach a public site the user didn't pick. That refusal is the point of the variable.

I'm not adding a fourth attempt slot or a way to reorder the list. That would leave the fallback chain running and defeat the override. Edge cases: an empty string is not null, so it would count as a server. I may want to treat empty as unset. I also need to check how a null baseURL is reported further down, and to mention the variable in the docs. Tests should cover two cases. With the variable unset, behaviour stays the same. With it set and the login failing, no other site is tried and baseURL stays null.